Clean up the setter helpers in the compiled XAML code, which are hard to read. Each one takes parameters with awkward names like _setterAssignTo and setterValue, then copies them into locals named target, value and priority. After that the body mixes the original names and the copies. Some casts on null literals and on values that already have the right type add nothing. The helpers should read as plain, consistent C# that behaves exactly as it does today: the same bindings, clears, assignments and exceptions. This matters because these helpers are read and edited often, and the noise hides what they do.

Right now ApplyDataContext, ApplyPathData and ApplyIconData each take parameters such as _setterAssignTo, setterValue and _setterPriority, then copy them into locals named target, value and priority. The bodies don't use one set of names consistently. In ApplyDataContext the pattern test checks setterValue but the else branch assigns value. ApplyPathData tests setterValue for UnsetValueType and then switches to value for every later check. Both names hold the same reference, so nothing is wrong, but a reader has to confirm that before trusting the branches.

The simplest fix is to rename the parameters themselves to target, value and priority and drop the copying lines. That keeps the names the bodies already mostly use, so the logic stays untouched. I could instead keep the parameter names and rewrite the bodies to use them, but that touches every branch and keeps the worse names. These helpers are probably called positionally, so renaming parameters shouldn't break callers, though I'll check for any named-argument calls. In ApplyPathData the null branch casts value to Geometry even though value is known to be null there, so I'll assign null directly. The assigned value stays a null geometry, and the comment about null storing a null geometry still holds.

The same kind of noise appears in the neighbouring generated code, so I'll clean it there too. That means dropping (IBrush)null and (object)null in SetValue calls, and the casts to IMultiValueConverter, IAnimationSetter and IReadOnlyList. After removing the list cast I can drop the unused System.Collections.Generic using. IterationCount.Parse("INFINITE") becomes IterationCount.Infinite. For each cast I remove, I need to confirm that overload resolution still picks the same overload, and that the typed property gets the same value.

Tests should cover each setter path:
- UnsetValueType clears Path.Data.
- A binding binds.
- A Geometry assigns.
- Null sets null.
- Any other value throws InvalidCastException.